In `Kessen_DialogUI`, the method that looks up the dialog's UI objects reuses a local variable called `info` for every transform it finds. The name suggests data or role information, but it only ever holds a child transform. That is confusing in a panel that also has real "info" sections ("Right_info", "Left_info", `roleinfo`), and it makes the lookup code harder to read and review. Please give that temporary a name that says what it holds, a found child transform. The dialog's behaviour and the objects it finds must not change.

`InSearch_Object` walks the dialog hierarchy one path at a time. It starts at "Camera/Panel/Anchor/center_Panel", returns early if `center_panel` ends up null, and then finds "Close", "Win", "Right_info/Roleinfo", the three "tabel_label" children and "militer_time/Label_value" under `roleinfo`, the name label and role sprite under "Left_info/Role", the two reward items under "Win", "tabel", and "Sprite4" under `tabel`. Each result goes into one reused local, `info`. If the result is non-null, it is stored in a field, either as the Transform itself, as its `gameObject`, or through `GetComponent<UILabel>()` or `GetComponent<UISprite>()`.

The trouble is only the name. `info` is always a child `Transform`, never information. It sits right next to paths like "Right_info/Roleinfo" and "Left_info/Role" and the field `roleinfo`. A line such as `roleinfo = info` reads as if two related kinds of info were being copied. `child` states exactly what the variable is: the child that `Transform.Find` returned. So I am renaming the local to `child` in every declaration, null check and use inside the method.

I am keeping it as one reused local and not splitting it into a separate variable per lookup. Splitting would change the shape of a long, repetitive method for no behavioural gain and would make the change much harder to review. A helper that wraps find-and-check is another path the repetition hints at. But that is a structural refactor with its own choices about generics and component lookup, and it is more than this request needs. A plain rename keeps every line's logic identical and limits the change to one identifier.

Things to be careful about: the rename must cover every use of the local. It must not touch the field `roleinfo`, which only contains "info" as a substring, or any string path such as "Right_info/Roleinfo". I also need to check whether the class already has a member called `child`. A local with that name would shadow it inside this method. That would still compile and behave correctly here, because every use is meant to refer to the local, but it is worth knowing. Separately, the method dereferences `roleinfo`, `item1` and `tabel` without a null check after looking them up. The rename neither fixes nor worsens that, and it probably deserves its own look later instead of being mixed into a naming change.

Nothing else has to change. The variable is local to `InSearch_Object`, so no callers, prefabs or other scripts can depend on its name. All field assignments and the early return on a null `center_panel` stay as they are.

For verification, the point is that behaviour is unchanged. The project should compile with no leftover references to `info` in this method. A play-mode or editor test that opens the dialog on its prefab should confirm that `center_panel`, `Close`, `Win`, `roleinfo`, the three label GameObjects, `militer_label`, `Role_name`, `Role`, `item1`, `icon_1`, `label1`, `icon_0`, `tabel` and `m_SpriteHundred` are all assigned, just as before. A second case, with a hierarchy that has no "center_Panel", should confirm the method still returns early and leaves those fields unset.